The radio-frequency picking-with-adjustment screen (RF-16, ra_SurtidoAjuste) has no end-to-end check. When an operator scans a location, chooses a product and a pallet, and picks a quantity, the pallet's quantity must go down by that amount. The internal-movement document must also reach the interface database as a pending export row so the host system learns about the stock change. Today nothing confirms that this export happens or that the pallet is adjusted correctly. We want a browser-driven test, alongside the other radio tests, that proves both outcomes for a real pick.

The radio test class already drives RF screens through the Navegador helper after signing in with FirmaRF. It skips when EnOtroDominio() is true, and it tidies up in a Finally block using fixture strings such as Limpia and QuitaOperador. The existing facts cover packing labels and shipment loading. Nothing exercises ra_SurtidoAjuste under SalidaManual, which is the screen where a manual pick adjusts a pallet and produces an internal-movement document. That document is meant to flow to the interface database (H2) as a MovimientoInternoExportacion row. Whether the page writes that row today is something I still need to check in its code-behind. The test should settle it either way, and if the row is missing, the page has to change alongside the test.

The screen needs a physical location with a pallet on it, and I don't want to depend on whatever stock happens to be in the shared database. So I'll build a self-contained fixture. It creates the full location hierarchy for warehouse 1 under nave 9701: Nave, Area, Sector, Pasillo 'G7' and Lado. It adds a Volumen and a GrupoUbicacion, and one Ubicacion 9701 named 'G7-01-01'. It creates product 'G7P' ("Jabon G7") for company 1 with a CriterioSurtido row that switches every optional rule to 'NO', so the screen won't ask for lot, expiry or container. It adds an InventarioBodega row of 10, a DocumentoIngreso 'G7DI1', and a Conjunto 'G7C1' of 10 pieces at 9701. Keeping all of these ids in the 97xx and 'G7' ranges keeps them apart from the data the other tests use.

Cleanup must reverse everything, including what the pick itself creates. That means the TransConjunto and HistTransConjunto rows for 'G7P' and the ConjuntoTarea rows for 'G7%' conjuntos. It also means the DocumentoMovimientoInterno records reached through TransConjunto, which must be deleted before TransConjunto, plus the MovimientoInternoExportacion rows. The same delete text runs at the start of fixture creation, so leftovers from an aborted run don't cause key collisions. It also deletes Ubicacion 9702 defensively, in case a second location is ever added. I'll keep this as a single constant, used both up front and in Finally together with QuitaOperador.

For the flow, the test opens the page and confirms there is no server error. It enters 9701 in txtUbicacionID and clicks cmdAceptaUbicacion, then expects "Jabon G7" in the list. It selects row s0 of olProductos and fires its "Surtir" command, then expects "G7C1". It selects and registers that row in olConjuntos, enters 4 in txtCantidad, and clicks cmdAceptaSurtido. After each command postback it checks ErrorServidor, so a failure points to the step that broke rather than a later assertion.

The assertions pin down what matters. The page must show "Exito en el surtido del producto", with the page text included in the failure message. Conjunto 'G7C1' must drop to 6. There must be a MovimientoInternoExportacion row for 'G7P' in warehouse 1 with Cantidad 4 and IDEstadoInterfaz = 1, meaning pending export. Checking the quantity on the export row catches a sign or unit mistake, and checking the state confirms the row is queued rather than already marked as processed.

Edge cases I'm deliberately leaving aside here include partial picks that empty the pallet, and products whose criteria require lots or expiry dates. Those would need separate fixtures. I'm also relying on Ubicacion's IDEstadoUbicacion 2 and IDBloqueo 1 meaning usable and unblocked. I should confirm that against the catalog tables, because if those values are wrong the location lookup step will probably fail before the pick ever happens.